The test that flags localization keys with no value misses one common way the desktop code reads text. Labels, headers and tooltips fetched with LanguageDictionary.Current.Translate<string>(key, property), with no fallback, are not checked. A key that lacks a value therefore reaches the screen blank or broken without the test failing. These reads should be reported like the other forms the test knows. Some reads should stay exempt: image properties, since a missing image is only a blank placeholder, and text the code never actually shows, such as an unused local or an uncalled private method.

The test runs a set of patterns over the sources and collects each key read in a way that needs a value. It already covers Id/Target pairs, format reads, the composed exception ids and grouped action names. The comment above the patterns lists these forms. It has nothing for LanguageDictionary.Current.Translate<string>(key, "Property") used without a ?? default, so a missing value there goes unnoticed. I'll add one more pattern and extend the comment to describe it. The call prefix will be its own constant because the pattern repeats it inside a lookbehind. It has to accept both string and String, and whitespace around the generic argument and the parenthesis.

Following the existing style, the pattern starts at the literal call and looks behind only where it must, because the sources are large. An atomic group tries a lookbehind for two assignment shapes: var or string name = …, or private string Name() { return … }. A fully qualified Tomers.WPF.Localization prefix may come before the call in either shape. If neither matches, the group is empty. The property capture excludes Source, ResourceKey and ImageUrl. A following ?? rules the match out.

Conditionals on the two name captures handle code that never shows the text. A local counts only if its name appears again later and that later spot is not itself a declaration. A private method counts only if it is called, either after its body or somewhere before it, and the declaration, where the name follows "string", does not count as a call.

Tests should pin down six cases. A defaultless Translate<string> read of a valueless key is reported. The same read with ?? is not. Image properties are skipped. A local that is assigned but never read is skipped. A private method that is never called is skipped. A method that is called before its definition is still reported.